When the custom WebView renderer is first attached, the user agent, JavaScript, DOM storage, cache mode and mixed-content settings are not applied. They only take effect later, from the focus handler. The page should get these settings as soon as the element is attached, so that it loads with them from the start.

Today OnElementChanged checks Control before it calls base.OnElementChanged(e), and it makes that call only at the very end. On the first call the native WebView does not exist yet, because the base call is what creates it. So Control is null and the whole settings block is skipped. The first load then runs with the default user agent, cache mode and so on. The settings only arrive once a focus change triggers the handler. LinkClicked is still raised just before the base call.

My fix is to move base.OnElementChanged(e) to the top, so that Control exists when the null check runs. I am not duplicating the base call or pushing the settings into another callback. Control != null stays as a guard. The stale comments need to go. A test should attach the renderer and, with no focus event, assert the user-agent suffix "; 22HBG; Sample Vendor", JavaScriptEnabled, DomStorageEnabled, NoCache and AlwaysAllow. It should then dispatch a focus change and check that the focus path still updates the user agent and raises LinkClicked once.